The .NET wrapper declares the card, event and device types (WD_CARD_REGISTER, WD_EVENT, WDC_DEVICE and the PCI card-info type), but several of the types their members use are never defined. As a result the library cannot describe a PCI card's slot and resources, an event's bus-specific location, or a device's address spaces, IDs, interrupt and kernel plug-in. Callers need these as ordinary public types so they can build and read device and event descriptions from C#. The PCI, PCMCIA and USB location views of an event or device must share the same storage, as in the native API.

The namespace already has the enums these structures need: ITEM_TYPE, PCI_BARS, WD_BUS_TYPE, WDC_ADDR_MODE and the event actions. It also declares the outer structures: WD_CARD_REGISTER with a Card member, a card-info declaration holding pciSlot and Card, WD_EVENT, and the WDC_DEVICE class. The value types those outer declarations name are missing, though. These are WD_PCI_SLOT, WD_CARD, its resource entry, the PCI/PCMCIA/USB location views, the device's ID pair and slot union, the address-space descriptor, and the interrupt and kernel plug-in records. Until they exist, nothing can fill in a card or read a slot.

For the card, I want a slot struct with three UInt32 fields (bus, slot, function) and a resource entry called WD_ITEMS. The native form of that entry has a nested union per resource kind. I'd rather flatten it to an item type, an options word, a 64-bit start, a 64-bit length and a BAR index. qwAddr then serves as a memory address, an I/O address or an interrupt number, and dwBar ties a range to its PCI_BARS slot. WD_CARD keeps a dwItems count next to a managed WD_ITEMS array. Callers index up to dwItems, so the two must agree. Nothing here enforces that, and a count larger than the array will throw at the first read past its end.

The location views need the most care. WD_EVENT.U and the new WDC_SLOT_U lay PCI, PCMCIA and USB over one another at offset zero. The runtime refuses an explicit layout in which an object reference overlaps a value field. So the three view structs must hold only value fields: PCI wraps the slot, PCMCIA has socket and function, and USB has the unique ID. I'll state that rule in a comment so no one later adds a string or array to them. PCI is the largest view, so the union's size should equal the size of PCI. Writing the USB ID should then show up as the PCI bus number and as the PCMCIA socket.

WDC_ID_U is named like a union, but the vendor and device IDs are two separate values that must be held at the same time. So it gets a plain sequential layout, not an overlay. WDC_ADDR_DESC gets the space index, a UInt32 fIsMemory flag (memory spaces take the RM/WM commands, I/O spaces the RP/WP ones), the bus type, the address mode, and the 64-bit address and length. WD_KERNEL_PLUGIN pairs a handle with the driver name as a string. WD_INTERRUPT keeps its transfer commands as an IntPtr with a separate count. The comment says the commands are pinned through WDC_DEVICE.hIntCmdsPin, and I still need to check that the class really holds and frees that pin.

Other code needs a look as well. WDC_DEVICE's slot, ID, address-descriptor array and interrupt members have to line up with these names. Any code that used to fill a card or event some other way probably needs adjusting. An example program would help show the full path. It would build a card with a memory BAR and an I/O BAR, copy its items into the device's address descriptors, set the event's PCI slot, and pass both through GCHandles to an EVENT_HANDLER_DOTNET.

The tests should pin down the overlay behaviour: a USB ID written to the union reads back as the PCI bus and the PCMCIA socket, and the union's size matches that of PCI. They should also check that the card-info holder shares its slot and items by reference, that the last in-use item is reached through dwItems, and that an event handed to a handler keeps its action and bus. For the device, a test should show that the slot overlays in the same way.